The rheology defaults code still identifies oscillation and step ramps by old constants such as ExperimentalVariables.OscillationOption_Frequency and TransientVariables.RampType_LXT_Creep. It recognises scripted experiments by casting a scripted-experiment constant to ProcedureType, and it uses an outdated storage-type name for DetaSetupBits. Other parts of the codebase now use shared, typed ramp and procedure enumerations. This file should use the same ones, so that axis defaults and standard variables for frequency, time, amplitude, creep and script procedures line up with what the rest of the system writes. It also needs to keep building once the old constants are gone.

Right now the axis-default code switches on RampType against integer casts of ExperimentalVariables.OscillationOption_Time, _Frequency and _Strain. The standard-variables code treats Step and a cast of ScriptedExperimentConstants.ScriptedExperimentType the same way, and checks creep through TransientVariables.RampType_LXT_Creep. Elsewhere the ramp types are being consolidated into OscillationRampType, StepRampType and FlowRampType, and ProcedureType is the shared procedure enum. The FT rheology code and the G2-to-G3 converter are already moving to these, and a new cross-reference maps script step types to a procedure type plus ramp type pair. If this file keeps the old constants, it either stops compiling or compares against values that no longer match what the other code stores in RampType.

I'll replace each case with its typed equivalent. Frequency becomes OscillationRampType.Frequency, time becomes Time, and the old strain option becomes Amplitude. Creep becomes StepRampType.Creep. I'll also swap the scripted-experiment cast for ProcedureType.Script, which reads clearly and drops the cross-namespace cast. RampType stays an int, so I keep the (int) casts instead of changing the property's type, which would ripple much further.

The main risk is numeric drift. These switches compare integers, so the new enum members need to hold the values that stored results files actually carry for each ramp. Otherwise old files will get the wrong axes. I still need to check that mapping, especially strain versus Amplitude. I also need to confirm that ProcedureType.Script matches the old scripted type constant, so that scripts keep getting Temperature, ExperimentTimeSeconds, ZoneTimeSeconds and Gap.

DetaSetupBits should return ValueStorageType.Long, which is probably the current name for the 64-bit member, but I should confirm that.

Tests should check three things. First, the Frequency, Time and Amplitude ramps pick the expected x-axis variable, and Frequency and Amplitude also pick a log scale. Second, a Script procedure gets the step standard variables. Third, a Transient creep ramp takes its branch.